The tests for the linker settings window do not cover two behaviours users rely on. First, when a linker page has unsaved edits and the user switches to the other settings tab or selects another unit in the unit list, the tool should ask whether to discard the changes. Answering Cancel must leave the user where they were with the edit intact; answering OK must let them move. Second, returning to a linker that was already read should show its cached values on both pages without another read or any message. Both behaviours need tests so they do not break silently.

The existing test OpenLinker_BothPagesFillFromLinker_SecondVisitFromCache checks that both pages fill from the linker on the first visit and from the cache on a second visit. It never leaves one linker for another and comes back. Nothing tests the discard-changes prompt at all. The risk is that a refactor of the tab or grid handlers drops the prompt, or ignores a Cancel answer, and no test fails.

For the prompt I want one test that covers both ways of leaving. I edit ch0IoDelayText on page1 to "9". I hook the message boxes with Ui.Answer and record every text in a list. Only IDS_MSG_SETTING_CHANGE gets a configurable answer; anything else is closed with OK so unrelated dialogs cannot block the test. With Cancel, setting linkerSettingTab.SelectedIndex to 1 must leave it at 0 and keep the "9". For leaving the linker, I call unitListGrid_RowValidating directly through Ui.Call with a DataGridViewCellCancelEventArgs for the first linker's row. This is more deterministic than simulating clicks. I expect e.Cancel to be true and the form still visible.

A read-success message probably follows asynchronously, so I pump until IDS_MSG_SETTING_READ_SUCCESS shows up. Then I check that the first two messages asked were both IDS_MSG_SETTING_CHANGE, one per attempt. That read may reload the page, so I enter "9" again to make sure the page is dirty before the OK path. With the answer switched to OK, the tab change must go through to index 1.

For the cache I extend the existing test instead of writing a new one, because it already has the first linker loaded. I open the second linker with OpenLinker(session, out page1, out page2, 0, 1). Then I call CellClickUnitListGrid on the first linker's row, with AnswerOk collecting any messages. No message may appear, which rules out a fresh read and its read-success notice. Both pages must show the first linker's values: "5" in ch0IoDelayText and "1" in ch0IoPos2Text. Checking a field on each page guards against only one page being restored from the cache.